Saving a shared configuration larger than 1 MiB is accepted as long as the full request body stays under the envelope limit, but the echoed reply and later reads can never decode it. Oversized configurations should be refused locally, before any request is sent.

Right now the save path serializes the payload and checks only the UTF-8 byte count of the whole JSON body against MaxEnvelopeBytes. The configuration text itself has a tighter practical ceiling. The reply echoes it back, and the reply parser's string cap and Decode only allow 1 MiB. So a configuration just over that size passes the local check, gets stored remotely, and then every read of it fails. I'll add a second condition that measures the configuration string's UTF-8 bytes against 1048576 before sending. It throws the same InvalidDataException message as the body check. I'm keeping the envelope check too, since the body adds the description, keys and JSON escaping on top.

The test decodes the existing encoded sample and adds a ClientCoverageOption whose Code is 1,100,000 'A' characters, which pushes it above 1 MiB. It asserts that SaveAsync rejects it. The test sits before the existing check that fake.Calls did not move, so it also pins down that no request was made.